The save behaviour of the unset-package bill has no tests: nothing checks that a new bill is saved, listed and read back, or that an edit keeps its ID. The size-entry dialog helper those tests need is stuck inside one test class.

The helper that fills the size editor's first colour row with quantities and clicks "确定" is a private method in one test class. The new save tests have to drive the same SizeDetailForm when they enter parent and child lines, so copying the helper would leave two versions to maintain. Instead I move it into the shared FormTest base as a protected static method and delete the private copy. It uses only AllControls and the dialog passed to it, so it needs no instance state and static is fine.

The save tests should pin down several things. The generated ID follows the "UP" plus server-date pattern. Header, goods and size rows land in the database with the expected values. Refused saves leave the form in New status. Saving also needs a cleanup on the agent side, so size detail rows whose goods line no longer exists are deleted rather than left orphaned.